Achievement controller code is harder to read than it needs to be. The private Google overwrite-with-server method has a misspelled name, and the ordered-achievements getter sorts through a redundant alias with an explanatory comment. Tidy both without changing behaviour.

Right now getOrderedListOfAchievements assigns listOfAchievements to a local orderedList and then sorts and returns that local. The comment has to point out that it is the same reference, which shows the alias only adds confusion. Sorting listOfAchievements directly by Position and returning it reads more honestly and keeps the result exactly the same: callers get the internal list, now in position order. Returning a copy instead would change behaviour, so it is out of scope for a pure cleanup. Whether callers depend on receiving the shared reference still needs a look separately.

The method googleOverwritteValuesWithServer is misspelled. It becomes googleOverwriteValuesWithServer. Because it is private, the only caller to update should be the "server" case in the switch in this class. A compile would confirm nothing else refers to the old name. No new test is needed beyond the existing ordering and server-overwrite behaviour staying green.